The WCNTester code no longer compiles against the current library. It still refers to enum members and namespaces that have been renamed or dropped. It must build again, and the SCPI commands it sends must stay the same. For example, channel-estimation compensation must still select PREamble versus PAYLoad the same way.

This file builds the CONFigure:WLAN:MEAS1:MEValuation:COMPensation:CESTimation command from channelEstimationMethod[0]. It checks against ChannelEstimationOption.PREAMBLE, a member the enum no longer has. The preamble-only option is now called preambleOnly, which matches how the other WCNTester files compare it. I'll switch the comparison to preambleOnly and keep the rest of the logic as is. Only the first entry is consulted, and every other option still maps to PAYLoad. I'll keep that fallback rather than add a separate branch for fullpacketEstimate, because the comment there documents that behaviour.

The file also has using directives for Label6, UnitConversions, and the WLAN_Syn and WLAN_TxDual test-technology namespaces. These probably fail to resolve or are unused now, so I'll drop them and keep LibraryManager. A useful test would pass a preambleOnly array and a non-preamble array, then check that the command ends in PREamble and PAYLoad respectively.